In the row loop that writes the AVERAGE and STDEV.P formulas beside the RT data, the range variable is named `Seigyo`, whose meaning is unclear. Please give it a name that says what it holds, a single row of RT values, so the loop is easier to read. Behaviour must stay exactly the same.

Inside the loop that runs while `oCells_area[nRow, 0].Value` is not null, I take `oCells_RT.Cells[nRow, 2, nRow, nCol - 1]`, which is the current row's RT values from column 2 up to `nCol - 1`. I then concatenate that range into two formulas, "=FIXED(Average(...))" at `nCol + 1` and "=FIXED(Stdev.p(...))" at `nCol + 2`. The name `Seigyo` gives no hint of this, and the comment just below talks about RT values, so I am renaming it to `rangeRTRow` to match what it holds.

This is a rename only. The range bounds, the formula strings, the target columns and how the range is turned into text inside the formula all stay the same. I am not changing how the range is rendered into the formula string. The variable is declared inside the loop body, so its uses are probably limited to those two lines, but I'll search the file for any other `Seigyo` before renaming. A check could compare the formula text written for one sample row before and after the rename and expect it to be identical.